Two classes in the CCT plugin each return the series identifier "MUN_COMPACT_SPECTROMETERS" and the channel identifier "Master" as separate hardcoded literals. They can drift apart. Both classes should report these identifiers from one shared source so they always stay consistent.

Two classes in this file implement GetSeriesIdentifier and GetChannelIdentifier. Each returns the literals "MUN_COMPACT_SPECTROMETERS" and "Master" directly, and GetChannelIdentifier ignores channelIndex in both. If one copy is edited and the other is not, the host probably sees two different identities for the same device family. That could break lookups or saved settings that key on these strings.

I'll have both classes read from SpectrometerCore.SeriesIdentifier and SpectrometerCore.ChannelIdentifier. Only this file changes, so those members probably already exist on SpectrometerCore. I still need to check that they hold exactly these strings, because any change in value would alter what the host stores or matches. I'm not adding per-channel logic, so channelIndex stays unused and every channel still reports the same identifier. A test should check that both classes return identical series and channel strings equal to the current values, for any channelIndex.